Removing or moving a product category renumbers its sibling categories, but the renumbering also touches categories that belong to other companies under the same parent_id. The ordering of one company's categories should stay as it was when another company changes its categories.

Today the renumbering step selects every row in mywallet_product_category with the given parent_id, except category_id itself, and rewrites their "order" as 0, 1, 2, … one UPDATE at a time. The table has a company_id column, and parent_id alone does not separate companies. Top-level categories probably share the same root parent value across companies, so one company's change shuffles the orders of every other company's siblings. The fix is to limit the sibling set to the company that owns category_id. A subquery that takes company_id from the row with id = category_id does this without changing the method's parameters or its callers.

That subquery needs the category_id row to still exist when this SELECT runs. If a delete happens before this point, the subquery returns null, nothing matches, and no renumbering happens at all. I need to check the call order around this code. A test should seed two companies with siblings under the same parent_id, remove or move a category in one company, and check that only that company's orders are compacted while the other company's orders stay the same.